The user browser view casts the plugin's RootItem to ObjectBrowserItemsContainer before subscribing to LoadItemsCompleted and before checking ItemsLoaded. If RootItem is not that type, the `as` cast yields null and these spots fail with a null reference. RootItem should be used directly so this dependency on one concrete type goes away.

Right now the view reaches LoadItemsCompleted and ItemsLoaded through `(UserBrowserPlugin.RootItem as ObjectBrowserItemsContainer)`. When the cast fails it gives null, not a clear error, so any RootItem of another type causes a NullReferenceException, both at subscription time and in the ItemsLoaded check before comparing RootItem.Items.Count with _view.Items.Count. The code already reads RootItem.Items without a cast, which suggests RootItem's declared type exposes items directly. I probably only need to confirm that it also declares LoadItemsCompleted and ItemsLoaded, since no other file is being touched.

I am dropping the cast at both places instead of adding null guards. A guard would hide a subscription that never happens, and the view would never refresh. Calling the members on RootItem directly lets the compiler enforce the contract. The ItemsLoadedEventHandler wiring and the Items.Count comparison stay the same. A test should use a plugin whose RootItem is not an ObjectBrowserItemsContainer and check that the completion handler fires and the view fills without an exception.